KSeF regeneration on the document list is meant to recover purchase invoices that were downloaded from KSeF and are still in the local archive folder. It should bring the supplier's invoice back into the database as a purchase document with the original number and the supplier as contractor. Nothing in the integration tests checks this path today. A regression in finding the archive folder, reading the FA(3) XML, or mapping sale to purchase would go unnoticed. I want an integration test that pins this behaviour down end to end.

The integration tests in this class already drive the document list view model against a real test database. They use helpers for settings (`ustawienia`), message boxes (`komunikaty`) and the database (`baza`), and earlier tests clean up the KSeF directory in a finally block. The regeneration command, `KSeFRegenerujCommand`, works on the selected entities and reports a summary through the `DokumentCollection_KSeFRegenPodsumowanie` resource. No test covers the case where the invoice to restore exists only as an XML file in the archive. I am not changing production code, only describing what it should already do.

The hard part is building a realistic archive file without a checked-in fixture. I generate the XML with `KSeFXmlGenerator.GenerateXml` from a sale document issued by a supplier with NIP 1132853869 to a buyer with NIP 5250001009. That gives real FA(3) content the importer must parse, and the import should turn the `FVSprzedaz` from the supplier's side into an `FVZakup` on ours. I use `KSeFClientService.GetInPath` to locate the archive rather than hard-coding a path. It depends on `FeatureGate.ProfileFirm`, passing the NIP only when the firm profile is on, so the test follows whatever layout the service uses. The file name is a KSeF-style number, because the re-imported document should carry it as `NumerKSeF`, and that is how I look it up.

Some environment details matter. `KSeFService.Instance` remembers its paths on first use, so I take the shared `KSeFTests.Katalog` instead of a fresh temp folder and set `KSeFKatalog` to it. The XML may involve code-page encodings, so I register `CodePagesEncodingProvider` the same way the app does at startup. Confirmation prompts are answered Yes. The selection is seeded from `SelectedEntity`, and the finally block deletes the directory so other tests are unaffected.

The test checks three things. The last message must equal the formatted summary with the counts 1, 0, 1, 0. Exactly one document in a fresh context must have the archived KSeF number. That document must have number "FS 77/2026", type `FVZakup` and contractor NIP 1132853869, which shows the supplier, not our company, became the contractor.